Clean up the unused local variables in ToDoHandler that the compiler warns about. The JSON serialization method allocates a JSONObject it never uses, on every loop pass. The factory-task replacement code keeps a TryGetValue result and a computed count, and neither is ever read. These warnings clutter the build output and hide real problems. Behaviour must stay exactly the same.

In the method that builds the JSON, `item` is declared and then reassigned to a fresh `SimpleJSON.JSONObject` on each pass of both the tasks loop and the achievements loop. Nothing reads it. `jArr` only ever receives `task.getJson()` and `achivement.getJson()`. Dropping `item` removes dead allocations, and the output of `jp` stays the same. In the factory branch, the bool from `alreadyPlantedFactories.TryGetValue` is never checked. `count = factoryCount + placeCount + task.Target` is also never used; only `totalCnt = factory.MaxFactories - factoryCount` feeds `placeCount`.

I keep the `TryGetValue` call itself, because it fills `factoryCount` through `out`. When the key is missing, `factoryCount` ends up as the default 0, the same value it already starts with, so ignoring the return value changes nothing. The leftover `count` expression could suggest a different formula for the target, but the comment beside it describes the MaxFactories-minus-planted rule, so I delete `count` rather than wire it in. The same kind of unused-local cleanup is going on in other files. A test should confirm the serialized JSON is unchanged and that a replaced factory task still targets MaxFactories minus the planted count.